When a mesh is cut by a plane that passes exactly through one of a triangle's corners, the cut point on the edge leaving that corner is not placed at the corner, and its position and UV come out wrong. The cut point should sit on that corner and take its UV, so pieces cut along existing vertices keep correct geometry and texturing.

In CalcCutPoint I cast a ray from vIndex1 towards vIndex2 against mLocalPlane and, when Raycast succeeds, blend position and UV by dis / length. When vIndex1 lies on the plane, the distance is 0. Plane.Raycast probably reports no hit for a zero distance, so the code skips the blend and takes the other path, and the cut point does not end up at the corner. The simplest fix is to accept the zero-distance case in the same condition (Raycast succeeds or dis is 0). Then the ratio is 0 and the Lerp returns the corner's own position and UV. I prefer this to a separate on-plane test because it reuses the blend as it is. I also update the summary to say that a corner on the plane gives a ratio of 0.

The same situation can leave the cap points on one line. The cap UV normalisation divides by max - min, which would be 0 / 0 across that line. So I replace a zero extent with 1, which keeps those UVs at 0 instead of NaN.

The test cuts a single triangle whose first corner is on x = 0, with one corner in front and one behind. It checks that the behind mesh's cut vertex equals that corner and has its UV of (0.5, 0).